The server's run loop has no first step and no last step. Nothing reloads the settings or the client files at the start of a cycle, and nothing waits after the copy stage before the next cycle starts, so the sync cannot run by itself on a schedule. Each cycle should reread the settings and every client definition, report how many clients it found, keep one save-folder entry per client, and wait the configured interval before starting again, with a countdown on screen. Commands that remove or rename snapshot folders, or write icacls output, also fail when a path contains spaces.

LoopTimer1_Tick chooses a step by PG_RUN_Level, and this file already holds step 50, which stops the timer and runs net use and icacls against each client share, along with the snapshot clean and rename logic further down. Step 50 relies on state that nothing in this file fills in: the code name, the save folders, the robocopy options, the client table in `array` and TargetReadTxtcount. Form1_Load needs the same settings when ini.txt already exists. So I need a shared reader for ini.txt, a step 10 that loads everything and hands off to 50, and a step 70 that closes the cycle.

The settings reader takes ini.txt line by line in this order: code name, save folders 1 to 3, the save-folder count, the robocopy MOT value, the MAXLAD/MAXAGE text, and the interval count. One routine serves both Form1_Load and step 10, so a setting edited between cycles is used on the next cycle without a restart. Step 10 then reads every client txt in the client folder. GetFiles gives no guaranteed order, so I sort the names with an ordinal comparison; that keeps each client's block in the same place on every pass. Each client takes exactly ten slots in `array`, and a file with fewer than ten lines is padded with empty strings so the next client never shifts out of place. The client count written to TextBox_log is TargetReadTxtcount divided by 10. Probably I should also check that `array` is sized for the largest number of clients I expect.

For the save-folder file I keep the lines already there and append the save-folder field (offset 6 in the client's block) only for clients past the current line count. Rebuilding the whole file each cycle would overwrite folder choices that were already recorded. If the file does not exist yet, the loop starts at zero and writes one line per client.

Step 70 is the wait. The first time it runs it records StartTime, and on each tick it shows the minutes left, rounded up, in Label_mySpanTimeCount. Once the elapsed time reaches myTimeSpanCount times ten minutes, it clears StartTime, hides the label and sets the level back to 10. I compare against Nothing rather than keeping a separate flag, so resetting StartTime is all that is needed for the next wait. I also add a small Delay helper that pumps events while sleeping in 50 ms slices, which is better than a plain Thread.Sleep that would freeze the form during short pauses.

While I am in this file, I see that the rd and ren commands pass TxtFolderNametoguChange unquoted, and the icacls output redirect goes to an unquoted path under MyFolderPath. Any space in those paths splits the argument, and cmd acts on the wrong target or fails. I wrap each of those paths in Chr(34). The new name given to ren stays as it is, since the command builds it as a bare name and not a path.

Tests can drive the real form by raising LoopTimer1's tick. They should confirm that a configured ini plus client files moves the level from 10 through to 70, that a short client file still produces correctly aligned blocks, that the save-folder file gains one line per new client and keeps the lines it already had, that step 70 stays at 70 until the interval has passed and then returns to 10, and that folder names containing spaces are removed and renamed as expected.